The Android map code no longer lines up with the shared enum definitions in the common GalveVo namespace. The map renderer, the POI overlay manager, the FTP helper and the feedback code still use short member names such as CarParking, Rent, InfoBoard, Bicycle, NearByBusStation, CloudRequest, App and CCTVMonitoring, and the renderer and overlay manager do not even agree on what the bicycle and bus-stop modes are called. The Android project should use the shared names consistently, so it builds and so each map mode picks the right markers and web-service client.

The shared enums use prefixed member names. BusinessType has BusinessType_InfoBoardList and BusinessType_InfoBoardDetail, and MenuIconType has forms like MenuIconType_ParkSeduction. The Android code uses a different set. The renderer switches on AssistIconType.Location, RoadCondition and Refresh, and on MenuIconType.CarParking, CarPoint, Rent, InfoBoard and ExamPoint. The overlay manager imports GalveVo.Forms.Models and switches on MenuIconType.Bicycle and NearByBusStation. So the renderer builds a bicycle overlay with Rent, and the manager then looks for Bicycle. That mismatch is the real problem. Either the code does not build against the shared enums, or the bicycle and bus-stop cases never match and no markers appear. The GalveVo.Forms.Models import is probably where the second set of names comes from.

I am moving every reference to the shared names rather than adding aliases or keeping the older enum alongside. Two definitions of the same concept are what let the renderer and the overlay manager drift apart. The mapping is direct: Location becomes AssistIconForUserLocate, RoadCondition becomes AssistIconForMapLayer, and Refresh becomes AssistIconForDataRefresh. For the menu, CarParking becomes MenuIconType_ParkSeduction, CarPoint and NearByBusStation both become MenuIconType_BusPredication, and Rent and Bicycle both become MenuIconType_PublicBicycle. InfoBoard becomes MenuIconType_RoadStatus and ExamPoint becomes MenuIconType_RoadTrench. Folding the two bicycle names into one value and the two bus-stop names into one value is what makes the overlay manager's switch match what the renderer passes in. I am also dropping the GalveVo.Forms.Models import in the overlay manager and the unused Android.Net.Wifi import in WebserviceUtils.

BusinessType needs two new members in the shared enum, BusinessType_App and BusinessType_CloudRequest. The feedback code and most queries rely on those two, and the shared enum only has the two info-board values. The CCTVMonitoring case in WebserviceUtils becomes BusinessType_InfoBoardList, and so does the constructor default. The comment there says that only this type actually issues a request through QueryRemoteDataThroughWebservice, and that any other type returns null with no dialog. The FTP helper's client becomes BusinessType_InfoBoardDetail.

The one behavioural choice is the info-board menu item. It currently creates its client with CloudRequest. Given that comment, it probably needs BusinessType_InfoBoardList, or the list query may return nothing. I still need to check how GetInfoboardsList reaches the remote call. Everywhere else CloudRequest maps straight to BusinessType_CloudRequest: the road-trench query, car-park search, bus-line query, parking and bicycle queries.

A few edge cases need care. Refresh still closes the info window and re-queries only in parking or bicycle mode. In the marker-click handler, a marker carrying "extra" is treated as a road-trench point, and the info-board and bus-stop branches must keep keying off the same values the overlay manager sets. OnInfoWindowClick still acts only in parking mode. The search bar still dispatches bus-line and car-park searches by mode. The bus-stop overlay case still swallows errors from a null list. I am not fixing that here, but I will keep it in mind. Other files that use these enums need a look as well.

A test should build a PoiOverlayManager in MenuIconType_ParkSeduction mode and feed it car parks with statuses "0", "1", "2" and an unrecognised "5". It should assert that exactly three overlay options come out, with the right titles and the empty, full and unknown parking icons in order. It should also check that the status is carried in the second marker's extra info. That pins down that the renamed park mode still reaches the car-park branch.